When the label table for an Excel sheet has no rows, building the sheet fails with an index error instead of carrying on. An empty label table should simply mean no custom sheet name, so the sheet gets its usual fallback name and the export completes.

Right now the check for custom sheet names turns the rows of headerQueryXlLabel into their ItemArray values and indexes [0] to read the column count. When the label query returns no rows, that index throws before the "more than two columns" test is reached. So a site with no label rows can't produce the sheet at all, although the code already has fallback names for when custom names don't apply.

I'll take FirstOrDefault() on the projected rows, use a null-conditional Count(), and compare that with 2. A null count compares false, so an empty table goes to the fallback names just like a narrow label row. I'm not adding a separate empty-table branch, because the comparison already gives the right answer. The inner code still indexes by sheetId-1 and reads [0], but it only runs when a first row exists. A test should cover an empty label table and check that the fallback name is used with no exception.